The icon-bounds logic in GimmickSymbolManager is hard to follow. The collider sizing, the grab handler and the pointer hit test use locals like num through num6, languageData and languageData2, and vector. They also use a bare -1 for "no icon under the pointer" and casts that add nothing. Anyone checking why a tooltip pops up over the wrong icon, or why the collider has the wrong size, has to work out what each local means first. I want these routines to read clearly, with each value named for its role, and with no change to how the game behaves.

Three routines in this class do small geometry jobs with opaque locals. The collider sizing starts four floats at 0 and widens them from each icon's localPosition. It then sets the collider size to the span plus the first icon's texture width or height, and centres the collider on the midpoint. OnGrab asks CheckInGimmickIcon for an index, returns early if it matches SelectIndex, and otherwise fetches two language strings for the popup. CheckInGimmickIcon converts the manager's position and the mouse into virtual coordinates and takes their difference. It then tests that point against each icon's half-extents. Nothing is wrong with the results. The problem is that num, num2 and the rest hide which value is a minimum, a maximum, an edge or a pointer coordinate.

I plan a rename only. In the sizing loop, the four accumulators become minX, maxX, minY and maxY, which fits the comparisons: `>` keeps the smaller value and `<` keeps the larger. In OnGrab, the index becomes iconIndex. The two strings become title and explanation, because they come from titleLangId and textLangId and go to ShowWindow in that order. In CheckInGimmickIcon, the converted position becomes origin, the offsets become pointerX and pointerY, and the four bounds become left, right, top and bottom. That naming makes the containment test read as what it is: strictly between left and right, and strictly between bottom and top.

I also drop the explicit float casts. In the sizing code, maxX - minX is already a float, so adding the integer texture width promotes it anyway. In the hit test, the cast wraps (width / 2), and that integer division happens before the cast either way. Removing the cast therefore changes neither the order of evaluation nor the value; the quotient just converts implicitly when added to the float position. I won't restructure anything else, for example by pulling the repeated gimmickIcons[i].transform.localPosition into a local or rewriting the loop. Keeping this a name-and-noise change makes it easy to confirm that behaviour stays the same.

The "nothing hit" value is a literal -1. Because OnGrab compares the result with SelectIndex and then range-checks it, that sentinel should be named. I plan to use the INDEX_OUT_OF_RANDE constant, which I believe already exists in this class. I still need to check that it is defined here and equals -1. Otherwise the early return and the `SelectIndex >= 0` check in OnGrab would behave differently. The spelling of that name is odd, but renaming the constant is outside this change.

Some edge cases are worth keeping in mind, even though the code handles them as before. The sizing bounds still start at 0, so the grid origin always lies inside the collider. All icons are still assumed to share the first icon's texture size, as the existing comment says. In the hit test, an icon whose bounds meet the pointer only at an edge still does not count, because every comparison is strict. If icons overlap, the loop still keeps assigning result = i on each match.

For tests, I want to pin down a few results. First, the collider case from the comment: icons at x = 0 and x = 128 with 64-wide textures should give a width of 192, with the centre at the midpoint. Second, CheckInGimmickIcon should return the same index as before for a pointer inside an icon, and the sentinel for a pointer outside every icon or exactly on an edge. Third, OnGrab should still pass the title string first and the explanation second to ShowWindow, 100 units above the icon.